Throughout the game's layout code, LayoutParams objects for FrameLayout, LinearLayout and RelativeLayout are built with the bare literal -2 for width and height. A reader has to know that -2 is Android's wrap-content sentinel, and the literal hides the intent. This applies to the main activity code as well as to the Carte and Recette view classes. I want every one of these constructions to state wrap-content by name, so the code reads plainly and stays correct if someone later edits it. How things lay out on screen must not change.

Right now every spot that builds a LayoutParams does the same two steps. It calls the constructor with (-2, -2), and then usually sets Width, Height, Gravity or margins on the next lines. This happens in BtnCloseWeb_Click, ZoneDeJeu, the spinner handler that opens ZonePageWeb, GrandMessage, the small player message box, DeplacerCarte, the score summary, PlaceCarteSurKaa, the Tafrika movement routines and the screen-sizing setup. In the Carte and Recette classes it happens in field initializers. In Android, -2 is the value of WRAP_CONTENT (and -1 is MATCH_PARENT). So the code works, but only by relying on a number the reader must recognise.

The cause is simply the habit of passing a magic number where a named constant exists. Xamarin exposes it as ViewGroup.LayoutParams.WrapContent. It is the same integer, so swapping it in gives exactly the same layout. That is the key property I want: a readability change with no change in behaviour. I will check that the constant is the one that maps to -2, not MatchParent. If it were MatchParent, every card and message frame would suddenly fill its parent.

I could instead add a small helper in the activity that returns a wrap-content FrameLayout or LinearLayout params object. That would remove the repetition, but it brings in a new abstraction across many call sites with different concrete types. The field initializers in the other classes could not share it easily anyway. Writing the named constant inline keeps each construction site recognisable and avoids inventing anything. In this file I use ViewGroup.LayoutParams.WrapContent. That assumes Android.Views is already imported here; it probably is, since ViewStates and GravityFlags are used unqualified, but I'll confirm it builds. In Carte and Recette I spell out Android.Views.ViewGroup.LayoutParams.WrapContent in full, because I'm not sure that file imports Android.Views.

Many of these objects get Width or Height overwritten right after construction. Examples are ML set to 0×0 to hide ZonePageWeb, ML sized to ScreenWidth for the web zone, and MesureLeTapis, MesureHautGrillePub and MesureHautGrilleMenu. There the constructor value only matters for whichever dimension is not overwritten afterward. LayoutroundFrame and MesureBigMsg set only Width, so their height still wraps content, and that has to stay true. Since the constant equals -2, none of this shifts. Nearby literals that are not wrap-content markers stay as they are: dl.LeftMargin = -5, FLA.LeftMargin = -5 and the indice = -1 sentinel. Only constructor arguments of -2 get replaced.

Beyond this file, the same pattern appears in the Carte and Recette field initializers, and maybe elsewhere in the project. I'll search the whole project for "LayoutParams(-2" and also for -1 used the same way, so the cleanup is complete and no stray literal is left behind. I also want to confirm nothing compares a params Width or Height against -2 directly. If something does, it should probably use the constant as well, for consistency.

There isn't much logic to unit test here. The check that matters is that the build succeeds and the layouts come out identical. In practice that means a card placed by PlaceCarteSurKaa lands at the same margins, the big score message still centres at three quarters of the screen width with its height wrapping content, and closing the web zone still collapses it to zero size. A simple assertion that ViewGroup.LayoutParams.WrapContent equals -2 would pin down the equivalence the whole change relies on.